RenderFirewall is called in two ways today. Some callers pass refreshApps: true and others pass refreshItems: true, yet each only wants the firewall view redrawn from the latest snapshot. These are after a firewall change, after clearing the socket selection, after blocking sockets, and in a couple of other handlers. The callers should ask for that one thing the same way, so the view reliably reflects the real state.

Several handlers re-render the firewall view from _last after something changed. One is the path that runs even after a failure, so the view shows the actual state. Others are the handler that clears NetSentinel.Models.SocketSelection.Chosen and BlockSelectedSockets after it refreshes BlocksGrid. In this part of the window they pass refreshApps: true. Other handlers pass refreshItems: true. The intent is the same everywhere: skip any "nothing changed" shortcut and rebuild now. Two flag names for that intent invite confusion about which one actually redraws the app rows.

I am collapsing both into a single force: true argument on RenderFirewall. Every forced caller, here and in the other handlers, switches to it. I am not keeping both flags, because no caller sets both. The RenderFirewall signature itself still needs a look, so that force bypasses whatever cache refreshApps and refreshItems each used to bypass. Unforced calls from the poll need to keep their cheap path. A test should pin down two things: a forced render after blocking, or after clearing the selection, rebuilds _firewallRows, and an unforced render with an unchanged snapshot does not.